Pressing Cancel in the "force permeability" type-curve dialog does not fully undo the dialog. It puts back the stage status, but if OK or Apply has already moved the type-curve match, the vertical offset and total Y stay at their new values. The match and the displayed curves then no longer agree with what the user cancelled back to. Cancel should restore the match that was in place when the dialog opened and redraw the plot to match. A test should confirm this.

Today the Cancel handler of the force-K dialog (CFrmTypeCurve3) restores only iStageStatus for the current stage, from iLastDirection captured on load. Its doc comment says OK and Apply set the status to 2, but those paths also change fOffsetY and fTotalY on the shared CPanSysGlobalData. After an Apply, Cancel leaves the shifted match behind. I plan to capture fOffsetY and fTotalY alongside iLastDirection on load and write them back on Cancel. When either value actually differs, I regenerate the type curves with bResetScales false, search again for the closest curve and refresh the plot. When nothing moved, there is no redraw. I prefer restoring state to trying to reverse the Apply computation, which would be fragile.

The existing test forces permeability and checks the skin. I am extending it to reopen the dialog, set nupd_Permeability to 80 and press btn_Cancel. It should then assert that fOffsetY is back at -log10 of the pressure match and that stage 0 still reads iSTAGE_Y_FORCED. This probably only exercises Cancel without a prior Apply, so the redraw branch may need its own test.